In the LPN relocate import wizard, a spreadsheet whose type comes through in upper case ("XLS", "XLSX") loads nothing, so step 2 shows no data. Each generated line also seems to carry a stray empty field before the user name. Both should work and produce well-formed lines.

In the constructor of InterfaceLpnRelocateForm2, the check against "xls" and "xlsx" compares parametros("tipoArchivo") exactly. An upper-case extension therefore skips loadRangeFromXls and leaves t as it was. I'll lower-case the value only for the comparison, and do the same in the replenish labels, item pricing and LPN transfer wizards, which repeat the same test. loadRangeFromXls still receives the original value. Whether it compares the type case-sensitively inside still needs a look, or an upper-case type could get past the gate and then misbehave there.

The second fix is in the line builder. UserData starts with ";", and the row fields that come before it probably already end in a separator. That would yield ";;" and an empty column ahead of ctx.UserName. Dropping the leading separator gives "{UserName};". Tests should cover two things: an upper-case type now loads rows, and each data line has the expected field count with the user name right after the row data.